The combat tests repeat themselves. One test sends a hit to the character until the helmet breaks. Another builds the same helmet and hits it directly to check the break-below-one rule and the hit sound. A third builds a whole normal fight just to kill one gladiator. Each duplicate costs setup time and adds another test that can fail for unrelated reasons. I want fewer, leaner tests that keep the same guarantees. In particular, the durability threshold and the hit sound should still be checked, but through the path a real hit takes.

Today `PlayerHelmetThenBackArmorTakeTheHitsUntilEachBreaks` builds a helmet and a back armor piece and sends `TakingDamage` with 480 to the character. It then asserts the helmet is inactive and the armor is still active, and moves on to the armor's 560. Next to it, `ArmorLosesDurabilityOnEachHitAndBreaksBelowOne` builds the same helmet again. It sends `ReceivingDamage` straight to the helmet: first 479, checking the helmet is still active and its `AudioSource` is playing, then 1, checking it is gone. The two tests overlap almost entirely. The second one also skips the character's routing, which is what a real hit goes through.

The interesting part of the second test is the boundary. With durability 480, a 479 hit leaves 1, which is not below 1, so the helmet must survive and play its sound. One more point takes it to 0 and it breaks. The first test's single 480 hit jumps over that boundary and never sees it. So I don't want to delete the direct test outright. I want to fold its boundary into the first test. The character gets a 479 hit first, then a 1 hit, and after that the existing assertions carry on unchanged: helmet inactive, armor active, then the armor's 560. That keeps the threshold and the sound check, exercises the routing from character to helmet, and drops one full setup. I'll extend the comment above the test to say that a piece breaks below 1, so the two-step hit reads as intentional.

A simpler option would be to leave the 480 hit and add a separate assertion somewhere else. That just recreates the duplication. Sending 479 to the character also checks something the old direct test could not.

`PlayerHitsAndKillsAGladiatorInANormalFightForExperience` is the heaviest test in the file. It saves a name, builds a hidden prefab holder, a gladiator and a sword, pushes the sword into the shop lists, opens the battle menu, seeds the random state and runs 6.5 seconds of frames before any assertion. Its checks are the HP drop, the red "-30" text, the level-up from 50 EXP, and the body disappearing after 2.1 seconds. They probably overlap with the damage-text and enemy-death tests around it. Before I drop it, I still need to look at the other fight tests to confirm the experience and level-up path stays covered somewhere.

The same pruning applies to sibling test files. The two rotation tests become one that also checks that releasing right stops the turn. The Spartan new-game gear test folds into `NewGameResetsTheProgressAndGivesTheClassStartingGear` by saving a sword as the last hero's weapon. The travel test, the auto-target test and the wheel cap theory go. A couple of shader-name and end-of-frame assertions in the material factory test come out, along with the "AtTheEndOfTheFrame" in its name.

In this file, the merged test must pin three things. After 479 the helmet is still active and its audio is playing. After one more point the helmet is inactive while the back armor is still active. The armor then takes its own 560 as before, so the order of helmet first, then back armor stays fixed.